In the MainScene host setup for the competition and social jobs, several controls still do nothing when pressed. The lobby's league ranking button never takes a click. The opening banner's picture does not follow its link. The options' game support page wires only its tutorial button, so the function explanation button and the link buttons (customer service, privacy policy, terms of service, official cafe, random dealing) are dead. These should respond the way the game's handlers expect. Until they do, the flows behind them cannot be reached or tested end to end.

Today this part of PlayerHost fills in what the blank prefab placeholders lack. It hides the lobby bottom view's arena button and switches on the process object. It builds the user box, the profile config, the reward popup's collect button, the social list, the inbox and the options. In BuildOptions it wires the two tab buttons, the tutorial button to OnClick_Tutorail (spelled that way, so I keep that name exactly), and the game support radio buttons. Nothing touches the league button on View_Bottom, the opening banner popup, or the rest of the game support page's buttons. Those controls exist on the prefabs, but nothing routes a press to them, so their handlers can never run.

For the league button, the handler probably lives on the view's own wiring. What stops it is the lack of something for the press to hit. Its first child, named "Button", takes the press, and its collider is switched off while a request waits. So that child needs a collider the code can toggle. Adding a BoxCollider to the node reached through _btnLeagueRanking fits that, and I add no click delegate, because the existing code presumably drives it. I should check that nothing already adds a collider there, so I don't end up with two.

For the opening banner, _openBannerPopup is cast to OpenBannerPopup. Its _texImg picture gets a UIButton whose click goes to OnClickEvent, matching how the reward popup's collect sprite is wired just above. This assumes _texImg is reachable from here and that OnClickEvent takes no arguments. EventDelegate needs a parameterless public method, so that is worth confirming.

For the options page, _btnFunctionExplain is already a UIButton field on the left page, like _btnTutorial, so it gets the same treatment with OnClick_FunctionExplain. The five link buttons are not fields. They are children named after their handlers: OnClickCustomerService maps to Btn_CustomerService, and the other four map the same way. I loop over the handler names and strip the seven-character "OnClick" prefix to get each child's name. The existing Button helper finds the child and adds the delegate, which avoids five near-identical lines. The tab loop already does the same thing with a ten-character prefix. The risk is a handler whose child name doesn't follow the pattern, so each child's name needs checking against the prefab. The header comments on the file and on the options block also need updating to mention the banner, the league button and the new option buttons.

Tests should pin down four things. Pressing the league button sends its request, and the collider is off while that request waits. Clicking the banner image follows its link. The function explanation button opens its explanation. Each link button reaches its handler. A missing child name would fail loudly when the host builds, which is itself a useful check.